The rounded-rectangle path builder in ElteRex.CommonClass keeps the one-pixel correction for the right and bottom edges in a local called `num`. The comment above it explains what the value does, but at every place it is used (arc origins and line endpoints across all the RoundStyle cases) the name tells the reader nothing. Someone checking why an edge sits where it does has to scroll back to the declaration. The local should have a name that says what it is, and the shapes the method produces must not change at all.

The method creates a GraphicsPath and, when `correction` is true, sets a local to 1, otherwise 0. It then switches on `style` and adds arcs and lines for each RoundStyle. Every right-edge and bottom-edge coordinate subtracts that local, so `rect.Right - radius - num` and `rect.Bottom - num` pull the outline in by one pixel. The comment states the reason: Rectangle.Right and Bottom lie just outside the area, so a border drawn on them would be clipped. The rest of the method handles the shape itself: clockwise ordering of the pieces, and CloseFigure supplying the missing edge.

The only thing wrong is the name. `num` says it is a number and nothing more. In expressions like `rect.Right - radius - num` a reader cannot tell whether it is a count, a pen width or an offset without going back to the declaration and its comment. The value is an inset applied to the far edges, so I am renaming it `inset`. That reads naturally at each use: "right minus radius minus inset".

I considered two other options. One is to fold the adjustment into the rectangle up front, shrinking its width and height when `correction` is set. But then the arcs sized by `radius` and the lines anchored on `rect.X` and `rect.Y` would all depend on a modified rect. Subtle differences could follow, for example in how Right relates to X plus Width if other code reads the original. That changes the structure, not just the readability. The other option is a small helper per edge, which is more machinery than one integer warrants. A plain rename keeps every expression identical apart from the identifier, so behaviour cannot shift.

For edge cases, the set of uses must be fully covered. The All, Left, Right, Top, Bottom, BottomLeft and BottomRight branches all reference the local, and I need to replace every occurrence. Any missed one would fail to compile, so the compiler will confirm completeness. The None case, which I am not changing, probably does not use the inset. I will check any cases outside this region, and any remaining switch arms, for stray references. The conditional expression `correction ? 1 : 0` stays exactly as it is, and so do its parentheses. The existing comments already describe the inset by behaviour rather than by name, so they need no edits.

Nothing else in the project should need to change. The local is method-scoped, so no callers, signatures or other files are affected. I will still search the file to confirm there is no field or parameter named `inset` that the new local would shadow or clash with.

A test should pin down that the generated geometry is unchanged. For each RoundStyle, with `correction` both true and false and a representative rect and radius, the test builds the path and compares its PathPoints and PathTypes against those produced before the rename. It should also confirm that with correction the right-most and bottom-most points sit one pixel inside rect.Right and rect.Bottom, and that without correction they lie on those edges.